The test harness always builds scenes with AD_Manager's premiumVersion box unticked, which matches only the shipped free version. Tests cannot run the game as the premium build would. We need a way to start a test game in premium mode so that the premium paths can be exercised.

Today the Game constructor takes scene, debug, amazon, prefs and seed. Scene setup configures AD_Manager in code, setting placement names, the AdMob IDs and NoAdsTime, but it never touches premiumVersion. So every test runs as the free build. The cleanest hook is a static flag on Scenes that the setup copies onto ads.premiumVersion. The Game constructor sets that flag from a new premium parameter. I want the flag to stay a plain value copied at scene build time, the same way the other AD_Manager fields are filled in, rather than having tests reach into AD_Manager after the scene loads. Reaching in afterwards would miss anything that reads the box during startup.

I am adding premium before seed, with a default of false. Existing callers use a named seed: argument, so they still compile. The constructor also walks the static fields of every type in the game's assemblies apart from generic type definitions and UnityEngine types, probably to reset them between games, so the assignment order needs a look. If that walk clears Scenes.premiumVersion after I set it, premium mode would be lost. Setting the flag before the walk only works if the walk leaves it alone, and I should confirm that. A test should check that ads.premiumVersion matches the argument both ways, and that a default game still comes up as free.